Several helpers in the MergePdfFile code create objects they never use: a Scripting FileSystemObject in two file-handling methods, a DirectoryInfo before a file is read, and StartupPath strings elsewhere. They clutter the code, and the COM objects are built for nothing. They should be removed.

In the method that builds strFullFileName from CheckShleshPath(strPatch) and strFileName, and in the one that fills strFileData from GetCreatedateFile(strPatchFullFile), the first statement creates a new Scripting.FileSystemObjectClass in aFile. As far as I can tell, neither method uses it afterwards. That means a COM object is made on every call for nothing. In the method that reads a file into a byte array, DirectoryInfo sFolder is built from strFileName and then ignored. That method does use aFile.FileExists, so its aFile comes from somewhere other than these statements and must stay.

The fix is to delete these unused locals. I am not replacing them with System.IO equivalents, because nothing needs them. The matching strFileDefaultPath and strCurrentPath locals from Application.StartupPath go in the other files, while the ExecutablePath logic next to them stays. The edge case is a variable that is used after all, further down in a method. The compiler will catch that, so a clean build is the main check. A smoke test should confirm that file reading and the error log behave as before.